The burn example form's window procedure matches burn-module notifications against bare numbers: a private constant for the message ID and literals such as 60401 through 60406 for each progress, error and finish code. Readers cannot tell what a case handles without reading its log string, and the numbers can drift from the burn module's own definitions. The example should refer to the message and notification codes by the names the burn module publishes, so it stays in sync with the library and works as readable sample code.

Right now WndProc compares m.Msg against a private constant BURN_MODULE_MSG set to 1530. It then switches on wParam using raw integers: 60401 for burn progress, 60402 for verify progress, 60403 for remaining time, 60404 and 60405 for burn and verify errors, and 60406 for machine finish. The only hint of what each number means is the text passed to Print. Those values are really owned by the burn module. Copying them into the form duplicates the definitions and lets them go stale without anyone noticing.

The code's own naming suggests the fix. The log strings already use names like WP_DISC_BURN_PROGRESS, which probably match a BM_MSG_ENUM exposed by the engine's interop layer. I'll drop the local constant and cast the enum members to int in both the message check and the case labels. The casts are needed because Message.Msg and the ToInt32 results are ints. I'd rather use the library's enum than declare my own named constants in the form. A local set would still be a second copy of values the module defines. Before I rely on it, I need to check that BM_MSG_ENUM actually contains BURN_MODULE_MSG and all six WP_ members, and that their values equal the literals I'm replacing. The case labels stay compile-time constants, so the switch remains valid.

The behaviour should not change. Every branch keeps its Print call and its Finish call exactly as written, and any other wParam falls through the switch as before. To check that, I'd send each of the six wParam values with the burn message ID and confirm the same log line and Finish argument come out. I'd also confirm that a message with any other ID still goes down the existing non-burn path.